The geometry helpers in ZenneDex.Methods contain confusing names that make them harder to read and maintain. The rounding-digits constant used by BoundingBoxXYZ.ContainsPoint is called `_eps2`. That reads like a second tolerance value, but it is actually a count of decimal digits. The transform parameter on the GetSolid and GetSolids overloads is misspelled "tranform", so it shows up wrong in IntelliSense and in named-argument calls. I'd like these names to say what they mean and be spelled correctly, with behaviour left exactly as it is. Nearby code should get the same cleanup.

Today the file has two comparison constants next to each other. `_eps` is a double, 1.0e-9, used as a tolerance. `_eps2` is an int, 9, and ContainsPoint uses it as the digits argument to CCMath.Round on every coordinate of bb.Min, bb.Max and the point. The name `_eps2` suggests a second epsilon of the same kind as `_eps`. A reader could easily think it is a looser or tighter tolerance, when it is really a precision in decimal places. The doc comment on ContainsPoint also names it, so the comment repeats the same confusion.

I will rename the constant to `_epsDigits`. That keeps the link to `_eps`, because 9 digits matches 1.0e-9, and it makes clear the value is a digit count. I thought about replacing it with a value derived from `_eps`, for example through a log, but that adds computation and a chance of off-by-one rounding for no gain. A plain rename keeps the value 9 and leaves the inclusive six-face comparison in ContainsPoint unchanged. The constant is private, so nothing outside the class can depend on it. I still need to check the rest of the file for other uses of `_eps2` and update every one, or the build will fail. The summary comment on ContainsPoint has to be updated too, so it doesn't name a constant that no longer exists.

The "tranform" spelling sits on two public extension methods: GetSolid(Element, Options, Transform) and GetSolids(Element, Options, Transform, bool, bool). Renaming a parameter leaves the signature and binary compatibility intact. It can break callers that pass the argument by name as `tranform:`, so I should search the project for that. Such callers are probably rare. Inside each method the only use is the call to SolidUtils.CreateTransformed, and that simply receives the renamed identifier. The null check in GetSolid and the Select over GetSolids' results stay the same.

In another file, the loop over uidoc.GetOpenUIViews() names its variable `uiWiew`. That is a typo of the same kind, and I am fixing it there too. Since it names an open view, `openView` describes it better than just correcting the spelling. That variable is local, so no callers are affected.

No behaviour should change, so the existing tests are the main guard. One test worth pinning down is ContainsPoint with a point exactly on a face, and one just outside by less than the rounding precision. That confirms the inclusive, rounded comparison survives the rename. Transformed GetSolid and GetSolids calls should still return the same solids as before.